The parser factory interfaces, IParserObjectCallFactory among them, spell out every type with an NxParserData or NxParserObjects alias prefix. That makes the signatures noisy and hard to scan. They should use plain type names, with no change to the contracts or overloads.

Today IParserObjectCallFactory declares its five members with aliased names such as NxParserData.ObjectCall, NxParserData.ObjectBase, NxParserObjects.IParserObjectCall and NxParserObjects.IParserObjectBase. The same prefix style runs through the sibling factory interfaces: event name, reference rule, event definition and element name. I want the signatures to read as plain ObjectCall, ObjectBase, IParserObjectCall and IParserObjectBase. The method names, parameter names and overload set stay exactly as they are.

For the short names to resolve, the file's using directives probably need to import the data and objects namespaces directly rather than alias them. That region needs a look. I also need to check that no short name becomes ambiguous, since ObjectCall or EventName might exist in more than one imported namespace. I'll apply the same treatment to the other factory interfaces so they stay consistent. Implementing classes should be unaffected because the types are the same. A clean build of the whole solution is the real test that nothing now resolves to the wrong type.